The order repository no longer builds against the current shared models. The delivery-type enum now offers only Delivery and TakeAway, and the order-status set on the database context goes by a different name. Order creation and the status-change paths need to compile again, and take-away orders must still be flagged correctly.

When an order is created, the repository sets IsTakeAway by comparing model.DeliveryType with DeliveryType.SelfService. The new DeliveryType enum in telmeRex.Models.Restaurant.Common has only Delivery and TakeAway, so that member is gone and the comparison will not compile. TakeAway is the meaning IsTakeAway stands for, and CustomerMapper already uses DeliveryType.TakeAway for the same kind of decision, so I compare against TakeAway. There are two values, which means a Delivery order correctly comes out as not take-away.

The cancel path and the bulk status-change path both add status rows through _context.OrderStatuses.AddRangeAsync. The context set is probably named OrderStatus now. I'll confirm that on the context class, because OrderStatusModelConfiguration shows only the table and the Order.OrderStatuses navigation, and the navigation keeps its name. So order.OrderStatuses.Add(status) stays as it is, and only the two direct context calls switch to _context.OrderStatus. A test should create one order of each delivery type and check IsTakeAway. It should also cancel orders and check that a Cancel status row lands in order_status for each order id.